The GlobalDefaultVesselSpeed app setting is read using the current machine culture. On a machine whose decimal separator is a comma, a value like "12.5" may fail to parse and silently fall back to 10, or be misread. The configured speed should read the same on every machine, whatever its regional settings.

Today the view model sets _globalDefaultVesselSpeed to 0.0 and calls double.TryParse on ConfigurationManager.AppSettings["GlobalDefaultVesselSpeed"] with no format provider. That means the current culture decides the decimal separator. If the parse fails, the value becomes 10.0. A config file holds one fixed text, so "12.5" behaves differently on machines with different regional settings. I'll pass CultureInfo.InvariantCulture along with NumberStyles.Float | NumberStyles.AllowThousands, which I believe matches the default styles of the plain overload. Only the culture changes, not what counts as a valid number. I'm not setting the thread culture, because that would affect everything else on the thread.

The fallback stays as it is. A missing key or unparseable text still gives 10.0, and a configured 0 or negative value is still used unchanged. The comment above the parse describes the culture caveat, so it needs rewriting. Two sibling view models in the same namespace repeat the same parse, so they get the same fix. Tests should check that "12.5" yields 12.5 under a comma-decimal culture such as de-DE, and that missing and non-numeric values still yield 10.